If I click search again, or otherwise start another load, while the inbound detail grid is still filling, a second load starts on top of the first. It clears and refills the grid midway, which can leave mixed or broken results. While a load is running, further load requests should be ignored.

Right now `ShowDb` clears `dgv.Rows`, hides the grid while rows are added, and updates `frm.Text` with a progress counter. At the end it shows the grid again, restores the saved title `s00` and calls `GC.Collect`. The progress counter probably means the loop pumps messages so the title repaints. That lets a click on `btn_search`, or any other caller, re-enter `ShowDb` before the first call is done. The inner call clears the rows the outer call is still adding to, and the outer call then keeps going on a grid that has changed under it.

I'll add a per-form `_filling` flag. `ShowDb` is static, so the flag goes on `frm`. The method returns early when the flag is set, sets it, and wraps the whole body in try/finally so an exception in the load cannot leave the form locked. Disabling `btn_search` would only cover that one trigger. The flag covers every path into `ShowDb`. A request that arrives during a load is dropped, not queued, and that is the intent.

A test should start a search during a load and confirm the grid ends with one clean result set. A second test should force a load to fail and check that the next search still runs.